Callers of the tray service can't tell when a tray menu change or tooltip update has actually happened, because the methods return void. Adding or removing a module's menu entry and updating the global state should be awaitable, so callers and tests can wait until the tray reflects the change.

Today ISystemTrayService declares AddModuleToTrayIcon, RemoveModuleFromTrayIcon and UpdateSystrayGlobalState as void. The implementation has to touch NativeMenu and TrayIcon, and those belong to the UI thread. It therefore posts its work through the Avalonia dispatcher, and with a void signature that is fire-and-forget. Callers on other threads, such as module loading or state notifications, cannot sequence after the update or see exceptions from it. A headless test cannot check the menu items or the tooltip deterministically.

I'll make all three return Task, so the implementation can hand back Dispatcher.UIThread.InvokeAsync(...).GetTask(). Pumping jobs in the callers would be the other option, and it leaks threading concerns. Initialize stays synchronous, since it runs at startup. I'm also correcting the doc comment: removal is by module key, not name, because the items are stored under ModuleKey. Every call site needs a look so it awaits or deliberately discards the task. A test should pin down three things. After awaiting an add, the menu reads module, separator, Open, Exit. The tooltip reflects the most serious state. Removing the module brings the menu back to three items.